Reconnecting on a new local port leaves the old UDP socket open, so its port stays bound, and closing the socket wrapper only stops the receive thread. The receive loop also dies on a socket error, such as the reset that follows a send to a port nobody listens on. Device discovery can read name and serial text past the end of the received bytes. The fixed 192.168.0.107 entry piles up in the known-address list. Each status send adds the form's handler again, so statuses show more than once. All of these should behave cleanly.

`Test()` builds a fresh socket on the new endpoint for reconnecting but never closes the old one. Its own doc comment says so. `Close()` only aborts `_receiveThread` and leaves `_socket` open. The result is that after a reconnect to, say, 16002, the previous port is still held by a socket nobody uses. I close `_socket` at the top of `Test()`, before the reassignment, and close it in `Close()` after the thread abort. Then the port is released in both paths. I also change both doc comments to match.

The receive loop calls `ReceiveFrom` bare. On Windows, a UDP socket that sent to a port with no listener can get a connection reset on its next receive, and that `SocketException` kills the thread. Wrapping just the receive in a try that catches `SocketException` and continues keeps the loop alive and drops that one event. I keep the catch narrow on purpose. An `ObjectDisposedException` from a socket that has really been closed should not be swallowed, or the loop could spin. Closing the old socket inside `Test()` while the thread may be blocked on it interacts with this. The interrupted receive probably surfaces as a `SocketException`, and the next pass reads `_socket` again. Whether that read can still see the closed socket before the new one is assigned, and how the receive thread is handled around reconnect, still needs a look.

Device discovery decodes the whole 1024-byte buffer, so `recvStr.Length` reflects the buffer, not the datagram. The bound check `indexnum + 13 <= recvStr.Length` therefore lets the 8-character name and 5-character serial run into the zero bytes past `len1`. Checking against `len1` keeps both substrings inside what was actually received. This assumes one character per byte in the decoded text, which is probably true for these replies. An 'R' that appears only in the padding can't occur, since the padding is zeros, but an 'R' too near the end of the real data is now rejected.

When a new remote address shows up, the code also adds "192.168.0.107" to `existIPnames` unconditionally, so every new address adds another copy. Guarding that add with the same `CompareAddStr` check used for the remote address keeps it to one entry. I'm not changing whether the fixed address is added at all, only that it isn't duplicated.

Both send paths that register `examineArrayOrDisposeS` also do `StatusRetEvent += fmp.OnStatusRetNS` on every call. The existing comment admits that repeated sends show each status more than once. A "subscribed" flag would work, but unsubscribing the same handler first and then subscribing is the usual idiom, needs no extra state, and is harmless when the handler isn't attached yet. I apply it in both methods and replace the comment that described the duplication.

For the test, the reconnect scenario should record the old `_local.Port` before changing `tbxlocalPort` to 16002 and clicking `btnReconnect`. After the new port is confirmed, it should assert that the old port no longer appears in the system UDP socket table. That pins down that the old socket is really closed, not just abandoned. The existing device exchange afterwards then confirms that the new socket still receives.